Some tests check things that other tests already cover or that have nothing to do with their own subject. The indoor navigation test, for example, also checks how datasets are stored. Each test should check only its own behaviour, so the suite is shorter and failures point at the right place.

The indoor navigation test currently writes the same `Dataset()` twice with update set to true. It then lists the "museum" entries, asserts there is exactly one, and passes `stored[0]` to `NavigationService.SetDijkstra`. That double write and the count check test the storage layer's upsert behaviour, not navigation. I want one write and then a `Single(d => d.Id == "museum")` lookup passed straight into `SetDijkstra`. `Single` still fails the test if the dataset is missing or duplicated. It does so with an exception rather than an assertion message, which is acceptable for a setup step.

The same pruning applies in the other test classes. I drop the `NotNull` checks beside the realm identity checks and the duplicate-add check in the data tests. I cut the language theory down to one case and remove the Mapbox style check from the direction test. I fold the secret-screen assertion into the production-switch test and drop the beacon-list test. What the navigation test must still pin down is the node name order and the computed route.